The storage bag window builds its slots with local container variables named `fekr` and `fekr2`. Those names say nothing about what the variables hold. Similar throwaway names show up across the UI and gameplay scripts, such as `script2`, `ing`, `asd`, `ass` and `fdt`. They make the layout code harder to read and review. The ask is to rename these locals so each name describes its role: the container for an empty slot versus the container for an occupied item slot. Nothing in the window should change, including layout, images, drag behaviour, tooltips and clicks. This is a readability cleanup only.

In UI_StorageBag there are two places where a slot is placed in the scroll view. The first draws empty slots. It computes `x2` and `y2` from the index and width, then creates a container with AddContainer under `scrollView_Inventory.GetContentTransform()` and stores it in `fekr2`. It adds an "InventorySlot" image as a child of that container, attaches a UI_StorageInventorySlot with the bag id, and makes the image a drag target. The second place draws slots that hold an item. It creates a container in `fekr`, then layers three images inside it: an "InventorySlotWhite" background, the item icon (which carries the hover tooltip and the right-click and click handlers), and a "Common/SkillIconFrame" overlay.

The only problem is naming. `fekr` and `fekr2` give a reader no hint that they are parent rects. They also don't tell you which one belongs to an empty slot and which to a filled one. Their meaning is unclear, and the "2" suffix suggests a relationship between the two that doesn't exist, since each sits in its own branch. I'll rename them to `emptySlotContainer` and `itemSlotContainer`. These names describe what each one is and keep the two cases apart. I considered pulling both into one helper that builds a slot container, since the AddContainer calls are nearly the same. But the two loops use different size and padding variables, and merging them would touch behaviour, which is beyond what's wanted here. A plain rename keeps the change easy to verify.

Each variable is local to its block, so the rename only has to cover every use inside that block. For `emptySlotContainer` that means its declaration and its use as the parent of `slotAdd2`. For `itemSlotContainer` it means the declaration and the three AddImage calls that parent to it. If I miss one, the code won't compile, so the compiler confirms the rename is complete. I'm leaving `slotAdd2`, `x2`, `y2` and the rest alone to keep the scope tight. The same cleanup is happening in other scripts, for example `lootScript`, `inventory`, `metaJson`, `cachedId`/`wantedId`, `targetPosition` and `steps`. In each case I want to check that the new name doesn't shadow a field or member in that class. The clearest example is the ballista's `player` becoming `targetPosition`.

There are no real edge cases, because no expressions change. The container arguments, positions, sizes, anchor choices and parent transforms all stay as they are. The handlers get the same `slot_base` and `itemId`.

No new test is really needed. The best check is that the project compiles, and that opening a storage bag looks and behaves as before. Empty slots should still accept dragged items. Filled slots should still show the white background, the icon and the frame in the same order, with the tooltip and both click handlers working.